Three test classes, UpgradeTests, GooglePlayTests and one more in the same test project, each carry an identical private copy of an activity. That activity forwards OnActivityResult to AndroidEvents, the way the game's MainActivity does. When one copy changes, the others drift. The test project should define this forwarding activity in exactly one place, shared by all three test classes.

Right now UpgradeTests, GooglePlayTests and a third test class each nest a private GameActivity. Each derives from Activity and passes requestCode, resultCode and data straight to AndroidEvents.InvokeActivityResult. The three copies are word-for-word the same. Because each is private, no class can reuse another's. I'll lift it into its own file as an internal class in the BattlePillars.Tests namespace. Internal is enough because only this assembly uses it. The simple name GameActivity stays, so existing references in the test classes should still resolve without edits.

The new file needs Android.App, Android.Content and Jalreza.XNA. UpgradeTests and the third class then no longer need Android.App or Android.Content. GooglePlayTests still needs Android.App, probably for other uses, but can drop Android.Content. Behaviour doesn't change, so the existing tests that sign in and upgrade through this activity should pass as before. What they need to confirm is that the shared class compiles and still forwards activity results, since that forwarding is what those flows depend on.